The download progress calculation in the asset data manager carries a redundant float cast on the divisor in all three download paths. It is noise that a cleanup or analyzer pass flags. The wanted outcome is to tidy it with no change to the reported progress values.

In each of the three download loops (the one feeding ResUpdateManager.Instance.allprogress, the one feeding DownController.Instance.allprogress, and the one setting LoadController.LoadInstance.progress), progress is computed as (float)position divided by (float)totalLength. Once the numerator is a float, C# promotes the integer denominator to float on its own. The second cast therefore changes nothing and only adds clutter. Dropping it keeps the same float division, so the values written to the progress dictionaries and fields do not change.

I keep the cast on position, because removing both would turn this into integer division and pin progress at 0 until the download finishes. The edge case of totalLength being zero behaves as before in float division (NaN or infinity), and I am not altering that here. No other files are being touched in the same cleanup. A quick check should confirm that a partial download, such as half of the total, still reports 0.5 in each path.